The layout persistence code is hard to maintain because many of its internal members have names that say nothing about what they do. A cloned XML node field, a flag for values written directly into the XML, and several unrelated methods all share short, unclear names. The worst case is one name reused for a reader factory, a child-node lookup, a stored-value reader and two write routines. Call sites are hard to follow and easy to misread. Give these internals names that describe their purpose. Saved and loaded layouts must behave exactly as they do now, and public members must stay the same.

`PropertyValue` keeps a cloned copy of its XML element in `arb` and a boolean `arc`. `arc` is set when the value is written with no layout: `a(XmlWriter, IJanusLayout)` forces it true when `layout` is null. Only when it is set are images, icons and `ISerializable` objects embedded in the element with a storage-type attribute. The parameterless `a()` reads that attribute back and rebuilds an image, an icon or a binary-deserialized object. Everything else in the class (`DeserializeObject`, `GetLayoutReader`, `GetValue`) reads from `arb`. Around it are `JanusLayoutReader.a(XmlNode, IJanusLayout)`, which builds a reader over a node, and `JanusLayoutMerger.a(parent, name, id)`, which finds a child element. The writer has `a(string, object)` to add an inline value, `a(XmlWriter, IJanusLayout)` to emit all values, and `juk()`, which returns the writer itself for a control's own settings.

The problem is readability, not behavior. The single letter `a` stands for six unrelated operations across four classes, and the writer and `PropertyValue` each have two overloads with that name. A line like `value.a(writer, value.arc ? null : layout)` tells a reader nothing. You cannot tell which `a` is meant without checking the argument types. `arb` and `arc` give no hint that one is the source XML node and the other is the "write inline, never as a reference" switch.

I'll rename instead of adding comments or thin wrappers with better names. Wrappers would leave the unclear names in place and double the number of entry points. The names should come from what the code already says about itself. The comment on the writer's add method says such values are "written into the XML itself, never as a layout reference", so the flag becomes `inline` and the method becomes `AddInlineValue`. The field becomes `node`. The other renames are `GetStoredValue`, `Write`, `WriteValues`, `FromNode`, `FindChild` and `SettingsWriter`. `FromNode` matches the public `FromParentNode` and `FromLayout` that already delegate to it.

Calling the field `node` has a catch. `ImageFromNode` takes a parameter that is also named `node`, and inside it `node.FirstChild` must keep meaning the parameter. The calls `ImageFromNode(node)` pass the field, so the result is the same either way. Still, I'll check whether that helper is an instance method, where the parameter would shadow the field. `JanusLayoutReader` already has its own `node` field, which is a separate class and does not clash. Every renamed member is internal, so the public surface does not change. I still need to search for anything that might reach these members by name through reflection.

All callers have to move with the renames. In the reader, `FromParentNode` and `FromLayout` call the factory. In the merger, `Match` calls the child lookup. In the writer, `WriteValues` is called from its flush path and from the code that builds `layout.LayoutString`. The reference collection calls `GetStoredValue` when loading and `AddInlineValue` when saving references. Other files that call `juk()` or any of the old `a` overloads need a project-wide search so that nothing is left pointing at a removed name.

Tests should show that output and input are unchanged. A layout round trip should cover an image, an icon and a binary-serializable object, both in inline mode and through a layout with references, and check the XML text against the current output. Loading the reference list should return the same instances through `GetStoredValue`, falling back to `GetValue` when no storage type is present. `FindChild` should find a child by name both with and without an id. A `char` value wrapped in the quote marks that `GetValue` checks for should still read back as the single character.